The thumbnail detail level has several names for each of its four values, so code and settings mix them, and the chosen level may be stored under a different name from the one used in code. Each level should have one name and survive a restart.

Today DisplayDetail has four real values: PhotoOnly, SomeDetail, MoreDetail and TableView. Alongside them sit aliases such as JustPhoto, Thumb, Caption, ThumbName, PhotoName, Extended, Table and Small through ExtraLarge. Callers use whichever alias suits them. For a value with several names, the name .NET returns when formatting it is not defined. If the "Thumbnail View" setting is written by name, which I still need to check, the saved text can be an alias. That makes the stored level unclear.

Adding a mapping in the config code would only hide the problem. I would rather drop the aliases so each value has exactly one name. Then every user has to move to the real names. That covers the detail-list switch in the main form, the thumb browser's default and its checks for the text-height and table modes, and both the designer code and the setup code in the category and stack forms. I also need to check any existing settings files that hold alias names, since those will probably stop parsing. A test should pick MoreDetail, save the settings, initialise the config again, and expect MoreDetail back.